Several info-panel widgets refer to the issue-info style and view-mode enum members under inconsistent names, such as warn/info, RedText, Negative/Positive, Regular/None and Normal/NORMAL. The code needs to compile against a single naming so that the red deadline text and the empty state keep working.

This expandable value widget colours expandedValueLabel red when refreshData.style equals CommonInfo.Style.warn. It forces the EmptyOrMultiple expand state whenever refreshData.mode is not ViewMode.Normal. Other widgets spell the same members differently: Negative/Positive, RedText, Regular/Multiple/None and EMPTY. The enums are converging on Style.Red/Blue/Normal and ViewMode.NORMAL/MULTIPLE/NONE, so I rename both references here to Style.Red and ViewMode.NORMAL. I am not adding aliases on the enums, because keeping old names alongside the new ones would let the inconsistency creep back in.

The behaviour stays the same. Red still maps to ColorsDef.redDeadlineText and any other style restores baseValueColor. Any mode other than NORMAL still forces the empty state, and returning to NORMAL still resumes Collapsed while keeping an existing collapsed or expanded choice. The sibling widgets, the deadline style builder, and the stamp template infos that now produce NONE instead of EMPTY change alongside this one. Any other files still using the old names need a search. A test should check that Red gives red text and that a non-NORMAL mode gives EmptyOrMultiple.